The panel of a report filter shows every property the filter declares, in declaration order. A filter can already return an ordered list of names from GetOrderProperties, but the editor ignores that list. Filters should be able to name which of their properties the panel shows, and in what order, with common fields at the top and bottom. That keeps unrelated or internal properties out of users' way.

Today BLReportBaseFilter has a virtual GetOrderProperties that returns null, and its comment promises the order the editor shows. The layout editor's GetPropertyWrappers, though, builds a wrapper for every component model property in declaration order and never consults that list. The grid navigator's ReportDescriptors also returns all of PropertyDescriptors unfiltered. I am making the filter implement the existing IViewObject interface. It gains virtual GetCommonTopProperties and GetCommonBottomProperties, both returning empty arrays, next to GetOrderProperties. The shared helper ReflectionManager.OrderByView then concatenates the top, ordered and bottom lists, keeps only the wrappers they name, and orders them by that list.

I am not adding a separate "hidden properties" attribute. The ordered list already exists, and using it as a whitelist keeps one source of truth. The edge case is a filter that names nothing. Because GetOrderProperties stays null and the common lists are empty, the filter must still show every property in declaration order, so an empty combined list means no filtering. The grid needs GuidString and Selection kept ahead of the named columns. It takes the lists from an uninitialized row object, which probably holds because the lists are constant. Tests should pin down the fallback, whitelisting, and top/order/bottom ordering.